Several local variables in the spectating and team-death checks have cramped, suffixed names such as mcSp, gmx and vmx. They make the code harder to read and don't match how the same objects are named elsewhere. Give them plain, descriptive names without changing behaviour.

In the spectating block I keep GM.gm.mc in a local called mcSp and turn off lowHealthVignette through it when it is enabled. In CheckTeam I copy GM.gm into gmx only so I can fall back to gmx.vm when Proxies.RealVM is null. The result goes into vmx, which I then check for dead together with MyDown. The suffixes carry no meaning. They are probably left over from names that once had to avoid clashes, and each variable's scope is small enough that plain mc and vm read cleanly.

I will rename mcSp to mc and vmx to vm. I will drop gmx entirely and read GM.gm.vm directly inside the fallback. GM.gm is now evaluated only when RealVM is null, which doesn't change the outcome. The same cleanup applies to gg, gmL, s2 and dn in other files. No behaviour changes, so existing spectate and game-over tests should pass unchanged.